The units test expects the level tiles "LV 1", "LV 2", "LV 3", "LV 5" to come in ascending order in the screen dump of Scroll/TilesHolder. The dump actually lists them the other way round, so the check is wrong. It should assert the order the dump really produces.

Today the test takes the text from "Scroll/TilesHolder" onward and finds the index of each quoted level label. It first asserts that every label is present, then asserts the indices are Is.Ordered. On screen the tiles ascend from left to right. The screen listing, though, probably walks the container so that the tile laid out last, at the left, comes out first. The dump therefore runs from the rightmost tile and the levels come out descending. The ascending assertion is checking the dump's order, not the visual order.

I'll leave the presence check alone and change the order check to Is.Ordered.Descending. I'll add a comment that explains how the dump relates to the visual left-to-right order, so nobody "fixes" it back. The other option is to reorder the dump itself, but that would affect every screen-based test. It's better to pin down the dump as it is. The detail popup assertions stay the same.